The example data assets only provide the item list. That is too little for the game's scenes after the main menu to run in the test host. The global map and the new-game flow need a house creation tied to the starting house prop, a town trader NPC that can be spawned and found by id, and a side quest belonging to that trader. The quest's phase data must look like it does when loaded from an asset file, with no null strings, arrays or nested objects. Without these, a new game cannot reach the Playing state at home with the trader present.

Right now the example data class builds the item list lazily and caches it in a static field, and nothing else. The scenes being built for the intro story, the global map and the player island expect more game data. A creation for the player's house, an NPC definition for the trader with a prefab that spawns a controller, and a quest tied to that trader. The new-game test asserts that NpcManager can return a controller for CharacterIds.Trader, so the trader has to be real data that carries a working prefab.

I'll follow the existing pattern: each asset is a static accessor that checks a cached static field and otherwise makes a ScriptableObject instance, names it, and fills its private serialized fields through Wire.Set. PlayerHouse sets creationName and propIdLinked to 0, since the starting property's house prop is probably id 0. That still needs a check against how the property's props are built. Trader sets npcId, favoriteFood taken from the second item, and npcPrefab built through Host.Prefab. The prefab object gets NavMeshAgent, Animator and CapsuleCollider, plus an NpcController whose _npcLogicData points back at the trader. The lambda reads s_Trader when the prefab is built, and by then the field has been assigned, so the self-reference holds as long as Host.Prefab builds after the assignment or builds immediately. Either way the field is set first.

The quest is the tricky part. In the editor, Unity's serializer never leaves a serialized string, array or List null, and it fills nested [Serializable] classes with instances. Game code that walks quest phases probably relies on that and would throw on nulls. A QuestDataPhase made with new() has nulls everywhere. I could set each field by hand, but that is brittle and fails silently when the game adds a field. So I'll write a small reflective filler that mimics the serializer. It walks the instance fields of each type in the hierarchy, public or marked SerializeField. It gives empty strings, empty arrays and new Lists to null fields. It builds nested serializable classes that have a parameterless constructor and are not UnityEngine.Object. It recurses into serializable structs that come from the game's own assembly, because those are copied by value and have to be filled and written back.

For edge cases: recursion is capped at depth 5 so self-referencing serializable types cannot loop forever. UnityEngine.Object references stay null, as they would in an empty asset slot. Primitives and enums are skipped. Fields that already have a value are left alone, so field initializers in the game's classes win. Struct recursion only covers the game assembly, so Unity's own structs like Vector3 are never walked. Once the defaults are in place, the phase gets completeWhenTalkToNpc set to true, and the quest gets id 1, questNameCode "quest1", the SideQuest type and _npcId set to the trader.

The new using directives cover reflection, collections, and the Characters, GameLogic and Quests namespaces. The scene builders elsewhere will reference these accessors when they populate managers, and I'll still need to confirm those call sites use these names.

For tests, the new-game test should pin the whole flow. Starting a campaign from the menu must reach GameState.Playing on the global map, place the player at PlayerHomeSpawn, and leave a live trader controller in NpcManager. A quest-focused test would be worth adding later to show that walking the phases does not hit nulls.